In lists that are edited directly in their cells, such as a declaration's seals list, clicking a strip command like Naujas or delete while a cell is still being edited can lose the typed value or attach it to the wrong record. For example, after a row is removed the value lands on the record below. Pressing any strip command should first commit the cell being edited, so the values typed in are the ones saved.

The strip buttons are ToolStripButtons, and a ToolStripButton does not take focus. When one is clicked, the DataGridView cell being edited keeps its editing control open, and the command's click handler runs against a grid that has not committed its value yet. If the command removes the current row, the pending text is then committed into whichever record moves into that position. Hooking the grid's own events would be too broad. I would rather end the edit at the moment of the command.

The plan is to subscribe a handler before the caller's click handler, so it runs first. It finds the form's active control through WinFormsWrappers.GetActiveControl. If that control is an IDataGridViewEditingControl, it takes EditingControlDataGridView. If it is a DataGridView itself, it uses that. Then it calls EndEdit on the grid. Anything else is ignored. I still need to check that Control.FindForm() cannot be null here. A test should type seal numbers and notes through Naujas and the cells, save, reopen, and check that both values come back in order.